The user controls open a LiveData_v3 window when someone asks for details (function name plus the four lists). Those detail windows should open with LiveData_v2 instead, the same way everywhere. Leftover SmartHouse-namespace imports also need cleaning up so the ZendeZo project builds against its own namespaces.

Right now UC_AnalinkClickEventDetails builds a filter from the four lists and the function name. When that filter is non-empty it calls StartForm.SetMyComandLiveDataFilter() and then opens a LiveData_v3 with StartForm.LiveData_Captions and the filter. The same pattern appears in several other user controls. I want every one of them to open LiveData_v2 with the same constructor arguments. Keeping the call shape identical means only the type name changes. The filter setup and the non-empty check stay as they are. The XML doc comment has to name LiveData_v2 too. The `using SmartHouse.Language` import also goes, since nothing here should depend on the SmartHouse namespaces any more.

I am switching the type at every call site together rather than adding an alias or a wrapper. That keeps things consistent and makes it clear where each window comes from. Other files still need their SmartHouse and ProgramSettings references changed to ZendeZo and ProgramUserSettings equivalents.

I still need to check that LiveData_v2 takes (captions, List) the same way LiveData_v3 does. A test should confirm that an empty filter opens no window and that a non-empty filter opens LiveData_v2.